Part labels grow every time a part is copied or saved and loaded again. The object ID suffix gets baked into the base label, so the displayed text ends up with the ID repeated. Copying or a save/load round trip should keep the same base label, with the suffix shown once. Separately, when a shape has no parent or no connection point, the connectable network types sometimes land on the wrong ports. Each list should match the port with the same index.

Right now the copy constructor sets `this.LabelString = biz.LabelString`, and serialization writes `LabelString` too. The comments around both say that this getter returns the base label with the object ID suffix already attached. So the copy stores suffixed text as its base label, and the getter then adds another suffix on top. Serialization does the same thing, and each reload stacks one more suffix. The fix is to read and write the backing field `m_strLabelString` directly in both places. That way only the real base label is copied or persisted. I'm going to the field rather than stripping the suffix in the getter's output, because parsing the ID back out of display text is fragile. I should still check the deserialization constructor: it probably assigns to the base label, which would make this round trip symmetric. Files saved before this fix already hold suffixed text, and this change alone won't clean them up.

In the connection-point fallback, when `ShapeNode.Parent` is null or `wConnectionPoint` is missing, the code counts ports using `iIndex` and assumes it starts at 0. The existing comment says the loop above never ran when the connection point property is missing. That only holds for the missing connection point. When the parent is null, an earlier loop may have already advanced `iIndex`, so it needs an explicit reset to 0 before the foreach. Tests should check three things: copying a part twice leaves the base label unchanged, a serialize/deserialize round trip preserves the label, and in the no-parent case each connectable list maps to the port with the same index.